The two COM logger wrapper classes in VisBuildSvr, the text logger and the XML logger, mark themselves as creatable with a bare `(short)2` cast in their TypeLibType attribute. Readers have to know the type-library flag table to tell that 2 means "can create." The doc comment explains the magic number instead of the code naming it. The attributes should state the creatable flag by name and mean exactly the same thing as before. The comment should match.

Right now both `TypeLibTypeAttribute` usages pass `((short)(2))`, and the summary on the text logger explains that value 2 is the creatable flag, which is why `new` works on a ComImport class. I want the attribute to say what it means. `TypeLibTypeAttribute` has an overload that takes `TypeLibTypeFlags`, and `TypeLibTypeFlags.FCanCreate` is the named flag for value 2. Using it keeps the attribute's value identical. I prefer this to leaving the short and adding another comment, because the name is checked by the compiler and cannot drift from the text around it.

The GUIDs, `ClassInterfaceType.None` and `ComImport` stay as they are. Construction still depends on the GUID matching the registration, and this change does not touch that. The text logger's doc comment needs rewording so it names FCanCreate and no longer says "value 2". The XML logger's comment doesn't mention the number, so it can stay. No other file changes. A useful check is that reflection on both classes still reports a `TypeLibTypeAttribute` whose Value is `FCanCreate`, numerically 2, and that `new` on each class still constructs the object where the COM server is registered.